The state update and delete endpoints crash with an unhandled null reference when given a StateID that does not exist, so the caller gets a server error. Instead they should report "failure", the same way they already report "success", so clients can handle missing records cleanly.

Right now the update action loads the record with Where(...).FirstOrDefault() and sets query.StateName right away. GetDeleteStateData calls db.C_State.Find(id) and passes the result straight to Remove. When no C_State row matches, both return null, so the update throws a NullReferenceException and Remove probably throws as well. Either way the client sees a 500 error and not the plain string the endpoints normally return.

The fix I want is a null check in each action before the entity is used, returning Ok("failure") to match the existing Ok("success") convention. I'm not switching to NotFound() because the frontend probably branches on these strings, though that still needs a look. Similar lookups in other controllers likely need the same guard. Tests should cover an unknown id for update and for delete: each should return "failure", leave the data unchanged and not call SaveChanges. A valid id should still return "success".